The in-game bonus buttons do nothing. SpellBook sits in the level with its spell children, but pressing a bonus in any of the three spell panels (meteors, bubble changers, cataclysms) casts nothing. Pressing one should cast that bonus and use up one of the player's stock of it. The ice and glass bonuses should change the next bubble fired. A bonus the player has none of should send them to the shop instead. Without this the bonuses players buy with coins can never be used, and the count, usage statistics and tracking stay untouched.

Right now SpellBook only registers itself as Instance in Awake. There is no entry point a panel button can call, so the spell objects beneath it (SceneMeteorstorm, SceneBBChanger, SceneThunderbolt and the others) are never triggered. I'm adding a public method that takes the bonus as an int, because the buttons pass an index, and casting it to ShopManager.enumBonus gives me both the per-bonus count in BBPlayerPref.bonusCpt and a readable name for tracking. The enum's order matches the panels' order, so one index serves both.

If the count is zero or below, the method stores the spell's name in missedSpell, sets GameManager.shopFromIG, and shows the shop. It returns before any counters change. Otherwise it decrements the count, bumps Nb_useBonus and GameManager.NbBonusUsed, and sends a tracking event with the four-digit level number from LevelsManagerPrefab. Then it closes the spell panel, tells MainGameCamera to let the level move again, and dispatches to the matching child through GetComponentInChildren. I could have given each spell its own button handler, but a single switch keeps the bookkeeping in one place. Ice and glass both go to SceneBBChanger with the matching MainGameCamera.TypeOfBBFire value, since all they do is change the next bubble's type.

Things to check elsewhere: BBPlayerPref has to persist bonusCpt and Nb_useBonus, ShopManager needs to be a real scene component that shows its popups, and the scene builder has to put each spell under the SpellBook object. Tests should pin down several things. Casting with one left should move or destroy the monster, leave the count at zero with both usage counters at one, close the panel, and keep the values after a reload. Ice and glass should change the material of whatever the next bubble hits. Casting a bonus with none left should open the shop from the game.